After an NPC has walked home and settled once, pushing it two or more units away again does not reliably bring it back. The second NPC also faces the wrong way once it has returned. Each NPC should walk home again every time it is displaced, and then turn back to the heading it was placed with.

Both NPC scripts record Home from the starting position and send the agent there when Vector3.Distance(Home, transform.position) is at least 2.0. The distance is taken after Y is forced to 0, so a home point above ground level adds its height to every measurement. The agent is probably stopped once it arrives, so calling SetDestination again after a later push likely leaves it idle unless navi.Resume() is called first. playeridlewalking2 builds Homerot by setting the quaternion's y component to zero and keeping x, z and w. That is not a rotation about Y, so the heading it restores is wrong. I'll set Home.y = 0 in both scripts and store transform.rotation as it is, instead of working out a corrected quaternion.

For the tests, I'll add a helper that moves the character and runs frames until the scene stops. The existing walk-home tests should then push the character a second time and check it rests at home again. A new test places Npc2 at (8, 6) facing a yaw of 90 degrees, pushes it to the origin, and requires Heading to end between 88 and 92.